The account form (frmAltadeCuentas) doesn't build cleanly because the loop that clears the user-marked custom signals uses a counter `l` that isn't declared in that loop. The form should compile and open normally from the accounts admin menu.

In the save path, after reading `estado_cuenta`, the loop over `Grilla_senales` rows uses `l` without declaring it. That only compiles if some other `l` is in scope, and with the class now split across partial files that binding probably no longer holds or is at least fragile. If it resolves to a shared variable, the loop would silently reuse state from elsewhere. I could add a `Dim l` at the top of the method or on the class. Declaring it in the `For` header is better: the counter lives only for this loop, and nothing outside can read or change it. The row indexing through `Grilla_senales.Item(0, l)` stays the same.

Before doing it I need to check that the method doesn't already declare a local `l`. If it does, an `As Integer` declaration in the loop header would clash with it, and I would have to drop the outer declaration. The other loops in the form probably deserve the same look. A test should log in, open the form through AdminCuentasToolStripMenuItem, and confirm that `cmbEstado` is filled, for example that it contains "HABILITADO". That shows the form builds and loads.